Callers that reach the session through a method-based contract have no way to ask it for the current user's account details; they can only read a property. Separately, stopping the connectivity thread does not end it cleanly: once woken, it starts one more round with a fresh event and timer. We want a method returning the same account details, and a prompt, clean exit on shutdown.

The session exposes the user's account only through the UserAccountInfo property, which reads it from Session.EsiPolicyStore.GetUserAccountInfo(). The session interface is gaining a GetUserAccountInfo() method documented as "Same as UserAccountInfo", so I implement it as a one-line expression returning that property. I keep the property as the single source rather than calling the policy store a second time, so the two can never disagree. While in the file, I drop the usings for TaskManager.Extensions, TaskManager.Models and the FileInformation alias, which nothing here appears to use. I will confirm that with a build.

The connectivity loop runs while _connectivityThreadRunning is true and blocks on _maintainCreateConnectivity.Wait(). Whoever stops the thread probably clears the flag and then releases that wait. Today the body keeps going after the wait returns. It allocates a new _resetEvent and timer, and may ping, before the while condition is checked again. Checking the flag right after Wait() and breaking out avoids that stray round. The existing comment notes that old timers are only stopped by their last successful ping, so a timer started during shutdown could linger.

A test should check that GetUserAccountInfo() returns the same object as the property. It should also check that once the thread is stopped, no further ping reaches the test server, probably by watching the fixture's recorded operations.